In the report data definition dialog, clicking Add puts a new "<new data item>" entry into the data definitions, but the list on screen stays as it was. Removing items has the same problem. The list should show every addition and removal as soon as it happens, so the user sees what will be saved.

Right now pb_add_Click adds a new ReportDataDefinitionItem straight to DataDefinitionCollection. The remove handler walks the selected indices from last to first and calls RemoveAt on the ReportDataDefinitionCollection behind DataList.DataSource, then calls ShowItem. DataList is bound to that collection. The collection apparently does not raise list-change notifications, so the binding never learns the contents changed and the list keeps showing stale rows. I'd rather not rebuild the collection as a BindingList or rebind the DataSource. That touches the collection type and anything else that uses it, and rebinding can reset the selection. Asking the list's CurrencyManager, from DataList.BindingContext(DataDefinitionCollection), to Refresh after each edit makes it read the collection again. That is small and local.

In the remove handler the refresh has to come after the loop and before ShowItem, so ShowItem works on the list's current state. One case still needs a look: how the selection behaves when the last row is removed. A test should click Add and check that the list's item count grows by one, then remove a selection and check that the count drops by the same number.